The design canvas no longer fits the current element and screen classes. It does not build against them. It draws screens with the standard render pass when the canvas should show the design look, which is what new elements default to. Selecting something that is not a screen element can throw. Arrow-key nudging has to work with element positions that are now doubles. Dropped, pasted and library-added elements must still get fresh IDs for their composite objects. Deleting an element must reliably remove that element and report that same element to listeners.

The canvas sets a render pass in two places: when its Screen property changes and when it rebuilds itself from the screen. Both places call SetRenderPass with eRenderPass.Standard. The GuiElement class now registers RenderPass with eRenderPass.Design as its default, and the canvas is where the user edits. Forcing Standard there makes edited elements look like the built output rather than the design view the themes draw for editing. Both call sites should use Design. I am not adding a toggle, because the canvas has no other pass it needs to show.

In the SelectedElement setter, the code casts the value to a GuiElement and checks it for null before setting the context menu. Straight after that it calls ge.GetRect() outside the check. Any selected UIElement that is not a GuiElement therefore causes a null dereference. I will move the capture of _AdornedStartRect inside the null check. The adorner layer and ResizingAdorner still work on the raw value, so non-GuiElements can still be adorned. They just have no start rect recorded. Whatever reads _AdornedStartRect later probably needs a look to confirm it copes with a stale or default rect in that case.

The composite-object ID assignment appears three times: on drop from the toolbox, on adding from the library, and on paste. Each time it calls GetRalvavel255ObjectProvider and SetRALVAVEL25ObjectID on an IGTT25CompositeObjectProvider. Those names do not line up with the GTT naming of the interface. I will switch all three to GetGtt255ObjectProvider and SetGTT25ObjectID, on the assumption that these are the names the element and provider types actually expose; that still needs checking against them. The loop itself keeps its shape: one call per ObjectCount(), each taking Screen.Parent.GetNew25ID() cast to ushort. I am not pulling the repeated loop into a helper here, because the goal is to make it match the types rather than restructure it.

GuiElement.Left and Top are now doubles, backed by Canvas.LeftProperty and Canvas.TopProperty. The arrow-key handler passes ge.Left - step and similar expressions to Quantize along with step. Quantize probably takes integers, so I will cast the position to int before the arithmetic. That truncates any fractional position left over from a drag before snapping, which is acceptable for nudging on a grid. Changing Quantize to take doubles would ripple into its other callers.

In delete, the code already holds the element in a local, elm. It removes elm from its group and calls PostDelete on it, but then goes back to SelectedElement to remove it from Screen.Children and this.Children and to raise OnItemDeleted. The setter of SelectedElement has side effects, and group removal or PostDelete could probably change the selection. Using elm throughout guarantees that the same object is removed from both collections and reported to listeners. It also avoids the (GuiElement) cast. SelectedElement is still cleared afterwards.

Tests should check the following:
- After the canvas takes a screen, or refreshes, the elements are in the Design render pass.
- Selecting a plain UIElement does not throw.
- Each nudge lands on a multiple of step, starting from a fractional position.
- Drop, library add and paste each give every composite object a new ID.
- Delete leaves the element in neither children collection, and the OnItemDeleted handler receives exactly that element.